The "LWL: Dienste verfolgen" special function aborts the whole run as soon as one service row sits on a socket whose patch field has no node yet. That happens in practice while fields are still being set up, and then no service fibre gets traced at all. Such rows should be skipped quietly. All other services should still be traced and written as before, and the closing message should count only the fibres that really received services. Please also add a test covering a project with one such unassigned socket next to a normal one.

In the loop over the "1. SQL: Dienste" result, each row becomes a diensteFaser with id_dienst_faser, id_kabel_faser and id_steckplatz_von. Its id_knoten_von comes from knotenMap by plain indexing on the socket id. The comment already in place says what goes wrong: if the socket is missing from knotenMap, a KeyNotFoundException is thrown and the entire run stops. knotenMap is probably built from sockets joined through their patch fields to nodes. A field with a NULL ID_KNOTEN then leaves its sockets out of the map, and one half-configured field is enough to break tracing for the whole project.

The check just after this already skips service fibres whose cable fibre has no known end nodes: they are neither written nor traced further. A socket without a node is the same kind of gap, so it should be handled the same way. I'll use knotenMap.TryGetValue, writing into diensteFaser.id_knoten_von, and continue when the lookup fails. I'll also update the comment so it describes skipping instead of throwing.

I'm rejecting a few other options. A try/catch around the loop would still lose every service processed after the bad row. Filtering in SQL doesn't work either, because the service query is a user-editable parameter, so I can't count on it excluding such sockets. I could put sockets with a null node into knotenMap, but every later step would then have to cope with a null start node, which is more churn for no gain. I'm not adding a warning message either. The existing end-node skip doesn't warn, and I want the summary message to stay the only one.

Edge cases. When TryGetValue fails it sets id_knoten_von to its default before the continue. That only matters if diensteFaser was already stored in some collection before this point. I need to confirm the object is created per row and only added later in the loop body. The skip happens before the end-node check, so a row missing both is simply skipped once. The count in the summary message should come from the fibres actually written. I should check that it isn't taken from the raw row count.

The test builds a minimal schema. There are two nodes K1 and K2, and a cable C1 from K1 to K2 with fibres A1 and A2. Field F1 is in K1 and field F2 has no node. Socket S1 on F1 carries DF1 on A1, and socket S2 on F2 carries DF2 on A2. The service SQL selects ID_DIENST_FASER, ID_FASER_LINKS and the socket ID_GUID under the aliases the reader expects. The fibre-tracing SQL reads T_LWL_SPLEISSE, which stays empty, so A1 ends right away.

What the test should pin down: the special function returns true, with the messages joined into the assertion text for diagnosis. The messages are exactly "1 Fasern mit Diensten versehen!", which also rules out any extra warning. T_LWL_DIENSTE_VERFOLGEN holds the single row DF1|A1|1|1|1, meaning DF1 on A1, in cable direction, step 1, and marked as the end. That shows DF2 was dropped without any effect on DF1. I think the cable running from K1 to K2 with S1 in K1 is what gives VERLAUF_IN_KABELRICHTUNG = 1, but I'll confirm that against the direction logic when the test runs.